When a Dralelia linear load (the kind with Alpha and F) is read from XML without Type or Nature attributes, it falls back to defaults that no longer fit the load type and nature enums. Missing attributes should give the same defaults as a newly created load, Permanent and Unfavorable.

Right now the linear-load reader fills missing attributes with SoilLoadsType.Unfavorable for Type and LoadsNature.Variable for Nature. These look swapped: "Unfavorable" is really a nature and "Variable" is really a type. The view model now offers Permanent and Variable as types and Favorable and Unfavorable as natures. The business data providers now build new loads with Type Permanent and Nature Unfavorable. So an old file without these attributes would load with defaults that do not match what the editor creates, or may not match any valid value at all. The fix that fits is to use the same pair, Permanent and Unfavorable, as the fallback in EnumAttributeValue.

The Boussinesq, Caquot and distributed load readers have the same fallback and need the same correction, so every load type agrees. The comment above each reader still says "Unfavorable and Variable" and needs a look. A test should read a linear-load element with no Type and no Nature and expect Permanent and Unfavorable. It should also check that explicit attributes are still read as given, and that Alpha and F parse as they did before.